The game selection screen (ChooseGame) looks unbalanced. The chord-training and ear-training pictures are very wide and sit almost against the window edges, with a wide gap between them. They stretch their images across most of the 800-pixel form. The nickname label and box below them stretch the same way. I want the two pictures narrower and closer together, with more margin on the left, right and top, so the screen looks centred and less stretched. Separately, the chord types screen (ChordsTypes) shows two nested panels in its top row that should not appear there.

ChooseGame is a five-column, four-row TableLayoutPanel that fills the 800×451 form. The columns are split 5/40/10/40/5 percent. chordTrainPic sits in column 1 and earTrainPic in column 3. textBox27 ("Nickname:") and nickBox sit under them in the same two columns. Both PictureBoxes use DockStyle.Fill and StretchImage, so each picture fills its whole cell. At 40% per column, each is 314 pixels wide, with only 5% of outer margin and a 10% gap in the middle. That is why the logos look stretched and pushed to the edges. The rows are 8.222222/60/10/21.77778 percent, which is an odd split and leaves little room above the pictures.

The fix is to change the percentages rather than switch to absolute sizes or give the pictures a fixed size. With docked, stretched PictureBoxes, the column width sets the image width. Percent columns also keep the layout proportional if the form is resized. I'll use 13/35/4/35/13 for the columns: wider outer margins, narrower picture columns, and a small centre gap. That still sums to 100. For the rows I'll use 12/56/10/22, which gives a bit more space at the top, slightly less height to the pictures, and round numbers that also sum to 100.

The designer also stores a Location and Size for each child, so those should agree with the new columns. Column 0 is now 104 pixels, and with the 3-pixel cell margin column 1 starts at 107. A 35% column is 280 pixels, so 274 after margins. Column 3 starts at 104 + 280 + 32 + 3 = 419. So chordTrainPic and textBox27 move to x = 107 and nickBox and earTrainPic move to x = 419, all 274 wide. I'm leaving the y values (40 and 310) and the heights (264 and 23) as they are. The table recomputes the final bounds at layout time anyway. The stored values only matter for the designer view and first paint, so it's fine if they lag slightly behind the new row percentages.

textBox27 and nickBox are anchored Top | Bottom, not docked, so their width comes from the stored Size. Keeping their Size width equal to the new column width, 274, keeps them aligned with the pictures above. If I left them at 314 they would overflow the narrower cell.

For ChordsTypes, I'll stop adding tableLayoutPanel2 to cell (1, 0) and tableLayoutPanel3 to cell (3, 0). The other children stay in place: button4, button5 and button18. Once those two panels have no parent they won't be shown. I still need to check the rest of the file. Their fields and their own initialization blocks probably still exist, and anything added to them will now be orphaned too. Other code may also reference them, so I'll search before deciding whether to delete them completely. For now I only want them off the chord types screen.

There's no real logic here to unit test. A lightweight check could build the form and assert two things. First, the ChooseGame column and row styles each sum to 100. Second, ChordsTypes.Controls contains neither tableLayoutPanel2 nor tableLayoutPanel3. Beyond that, I'll check visually at the default 800×451 size and at a larger window size. The two logos should sit symmetrically with even margins, the nickname label and box should line up under them, and the top row of the chord types screen should no longer show the extra panels.